When the one-time-code countdown on the card transfer screen runs out, the screen does not reliably show "00:00" and then switch to Refresh. The display can run past zero and the swap can be late or never happen. Users need a clean expiry so they request a new code.

On each timer tick the handler queues a callback, apparently through MainThread.BeginInvokeOnMainThread, that decrements TokenRemainTime and formats GagTimer. The check for TokenRemainTime == 0, which stops TokenTimer and swaps Btn_Submit for Btn_Refresh, sits after that call, outside the callback. Because the callback runs later, the check probably reads the value from before this tick's decrement. So the tick that brings the value to zero never sees zero. The next tick may catch it, but its own queued decrement has already pushed the display below zero. If the timing shifts, the check can miss zero altogether and the countdown keeps going.

I will move the check inside the callback, right after the decrement, so the decrement and the test happen in order on one thread. The alternative is to keep decrementing off the main thread and marshal only the UI update, but that spreads the shared counter across two threads. Moving the check is smaller and matches the other token screens I am fixing the same way. The inner BeginInvokeOnMainThread then becomes redundant, but it does no harm, so I will leave it alone. A tick that is already queued when Stop runs may still fire. That case still needs a look. A test should check that the display ends at "00:00", never goes negative, and that Refresh appears on exactly that tick.